The market sell list only offers unlocked players whose Position falls between LEFTBACK and DEFENDER in enum order. This is fragile, because reordering the Position enum silently changes who can be sold. Selling should instead allow any unlocked reserve player and never a player in the formation.

Today MoMarketSellPlayerList marks a player as marketable when ePlayerLock equals PlayerLock.NONE and Position lies between Position.LEFTBACK and Position.DEFENDER. That is an ordinal range check, so the outcome depends on how the enum is declared. The comment already warns about this. The rule we actually want is simpler: reserves can be sold and formation players cannot. So I'll compare for equality against Position.RES rather than write a different range. An equality test can't drift when the enum is reordered. MarketSellPlayerList has a similar range-based condition, over NONE..IN_MF, and needs the same treatment.

The lock check moves to PlayerInfo.E_LOCK_TYPE.NONE, the lock type the related lock checks use. Any remaining references to the old lock names elsewhere probably need a look. A test should cover four cases. An unlocked RES player is listed. A locked RES player is not. An unlocked player at a formation position such as GK or DEFENDER is not. A substitute position is also excluded, so the test confirms the rule is exactly RES.